Several names around the security-question flow are misleading. Saving a security answer goes through a method named as if it saved the logged-in user. The question-list fetch and the branding endpoint are also misnamed. Readers can confuse login storage with security-answer storage. I want these names to say what they actually do, with no change in behaviour.

The database class has two methods called SaveLoggedUser: one for the login row and one, an overload, that takes a SecurityQuestionsSaved. A call such as SaveLoggedUser(new SecurityQuestionsSaved { IsAnswered = true }) reads like a login write. The same muddle shows up elsewhere. The field in App is named GetSecurityQuestionsDetails, like a method, though it holds the saved answer from GetSecurityQuestionAnswer. The HTTP method GetSecurityAnswersForSecurity really fetches the list of questions. The constant GetPhoneNumber points at the branding endpoint. Nothing here is broken; the names just mislead.

I'm renaming rather than adding wrappers, so no old misleading entry point is left behind. The overload becomes SaveSecurityQuestionAnswer. The App field becomes savedSecurityAnswer, and its IsAnswered check is updated to match. I'm also renaming the question-list method, the branding constant and a couple of local variables. Every caller has to move with it: the security-question page, the test that marks questions answered, and the branding fetch. Any caller I miss that passes a SecurityQuestionsSaved will fail to compile, so the compiler flags it. The field initializer order in App stays as it is. The existing test should still pass after the call rename, which shows the behaviour is unchanged.